When code subscribes to a grid control event and then drops the event provider without disposing it, the subscription is never undone. The sink stays advised on the control and the control's reference count stays up, so both leak for the life of the process. A provider that is garbage-collected should unadvise itself and release the control, the same as when it is disposed.

The event provider has a public method named `Finalize()` that does the unadvise work under `lock (this)`, and `Dispose` calls it and then `GC.SuppressFinalize`. But a plain method called `Finalize` is not a finalizer, so the runtime never calls it on collection. Only an explicit `Dispose` unadvises. I cannot add a destructor beside it, because a C# destructor compiles to a `Finalize` override and would clash with that name. So I turn the body into a private `Cleanup`, add a real `~__MKGrid_EventProvider()` that calls it, and point `Dispose` at `Cleanup` wherever it currently calls the old method. Any other callers of the public `Finalize` still need a look. Since `Dispose` and the finalizer can both reach `Cleanup`, I should also check that it tolerates running a second time.

A real finalizer brings an ordering hazard. At exit Mono finalizes leftover providers after the wrapper they call into. So every test that leaves a provider advised must dispose it explicitly. The new test should pin down the collection path. A `NoInlining` helper subscribes on a provider and drops it, so the JIT cannot keep it alive in the caller's frame. After `GC.Collect` and `WaitForPendingFinalizers`, `control.Sinks` must be empty and `control.References` must be zero.